Tiles that have no serialized coin or crosser positions fall back to the "CoinsPositions" and "CrossersPositions" children of their active obstacle layout. Once a tile has been activated, though, it keeps the positions from the first layout it used. A reused tile that now shows a different layout can therefore place coins and crossers at spots belonging to the old layout, which may overlap obstacles or float where nothing is expected. Every activation should read the positions from whichever layout is active at that moment. Positions set in the inspector should keep taking precedence.

In `InstantiateCoin`, when `possibleCoinsPositions` is null or empty, the code finds the "CoinsPositions" child of `activeObstaclesLayout` and fills `possibleCoinsPositions` itself with that child's children. From then on the field is non-empty whenever that child had children, so the fallback branch never runs again for that tile. Later activations reuse the first layout's transforms even after a different layout has become active, and the comment above the branch describes exactly this caching. The crosser code has the same pattern: it writes the "CrossersPositions" children into `possibleCrossersPositions`. That is probably why crossers also turn up in stale spots.

I want the layout children collected into a local list on each call and assigned only to `localCoinsPositions` or `localCrosserPositions`, leaving the fields untouched. The code itself suggests another fix: clear the fields whenever the layout changes. But once a field has been overwritten, nothing tells a cached list apart from one that was serialized, so clearing it could also wipe designer-set positions. Keeping the fields for serialized data only keeps that line clear. Building a small list on each activation costs little next to instantiating the coin. I also update the comment so it says the positions are re-read on each activation.

Edge cases: if the active layout has no "CoinsPositions" child, or that child has no children, the local variable keeps pointing at the field, which is null or empty. So the later code must still handle an empty source, as it presumably already has to. A test should activate one tile with layout A and then with layout B, and check that the coin and the crossers land on B's children. It should also confirm that serialized lists are used and left unchanged across activations.